The local-file player window is broken. It subscribes to the player's state-change event but has no handler that reacts to it. Track changes are routed to that same missing handler. Some enum names it uses no longer match the rest of the project, and the base constructor is called with a named argument that may not fit. The play and pause button has no toggling behaviour. The window needs to build again and react properly to the player. Resuming after a pause should continue the shown track. A fresh start should show the current track from its beginning. Pausing or stopping should reset the play button.

Right now the form hooks `_streamPlayer.StateChanged` to `_streamPlayer_StateChanged` when it wires its events and unhooks it on teardown. `CurrentChanged` is hooked to that same method. There is probably no such method in the form, so the class cannot build. Even if one existed, sending track changes through a state handler would mix two different notifications. I want `CurrentChanged` to go to `_streamPlayer_CurrentChanged`, in both the subscribe and the unsubscribe paths, so the pairs stay symmetric. I still need to confirm that method exists with a matching signature.

The state handler itself has to tell a resume apart from a fresh start, because the player only reports that it is now Playing. It does not say where it came from. So I keep the last seen state in a field, `_estadoAnterior`, starting at Stopped. On Playing, if the previous state was Paused, I call `OnAudioReanudado` with the current track. Otherwise, if there is a current track, I call `OnAudioSonando`, which shows it from its start. On Paused I call `OnAudioPausado`, and on Stopped I call `OnAudioParado`. The field is updated after the switch, from `_streamPlayer.State`. The other way would be to infer resume from progress or position values, but that is fragile. Tracking the previous state is simple and local to the form.

There are edge cases. A Playing event with a null `Current` that does not follow a pause does nothing, rather than showing an empty track. A Playing event after a pause calls the resume path even if `Current` is null. That means `OnAudioReanudado` must cope with null, and I should check that. The pause path also passes whatever `Current` is, possibly null. Stopped does not depend on the track at all. If the player raises the same state twice, the stored state simply stays put. Two Playing events in a row go down the start path again, which looks acceptable.

The form also needs a play/pause action that matches the player's state: Pause when playing, Resume when paused, Start otherwise. I add it as a protected method next to `OnStopClick`, so the toolbar code can call it the same way it calls stop.

Several other spots need fixing to fit the current libraries. The device-assigned filter compares against `StreamType.AIP_STRM_LOCS`. The sibling forms now use `StreamType.BackgroundMusic` and `StreamType.Unknown`, so this form should use `BackgroundMusic` too. The async-watch check compares against `AudioStreamAsyncOperacion.Idle`, where the idle member appears to be `Ninguna`. Both constructors pass `cargarFuente: false` by name. I switch to a positional `false`, since the base parameter name may differ. I still need to check that the first parameter of the base constructor is the same flag. The `using ExControls;` directive goes too, as nothing here seems to need it. That also needs a quick look after building.

A test should drive the player through a sequence of states and check which hook fires. Stopped to Playing with a track should call the start path. Playing to Paused to Playing should call pause and then resume. Playing with no track, coming from Stopped, should call nothing. Stopped should always call the stop hook. A separate check should confirm that a `CurrentChanged` raise reaches the current-track handler and not the state handler. It should also confirm that disposal detaches both. For the play/pause action, each of the three states should lead to exactly one call: Pause, Resume or Start.